The eBay import class needs a tidy-up before more work goes into it. The Trading API site ID is hard-coded in the request headers, while the app, dev and cert credentials already come from shared constants, so it can silently disagree with the rest of the configuration. The section banners carry stale numbers that run out of order. A loop variable named `ex` reads like an exception. Several spots assign a value only to return it on the next line. I want this cleaned up with no change to import behaviour, as long as the configured site ID is the same as today's.

Right now `CallTradingApiAsync` builds each Trading API request with a fixed set of headers. The app, dev and cert names come from `EbayConstants`, but `X-EBAY-API-SITEID` is the literal "0". That is not the only place in this class where eBay configuration is inlined, since the compatibility level is also the literal "1119". If the site ever needs to differ, or someone changes it in the shared constants, this header will not follow. So I will read the site ID from `EbayConstants` like the others. This is the one edit here that could change runtime behaviour.

The rest does not affect behaviour. In the GetSellerList retry lambda, the result goes into `retryXml` and is returned on the next line. The GetItem lambda does the same with `response`. `MapToListingRow` builds `row` only to return it. In each case I will return the expression directly. The object initializer and both retry lambdas keep their arguments as they are, so nothing observable changes. In the Pass 1 loop, the value from `existing.TryGetValue` is called `ex`. In C# that reads like an exception, and it makes lines such as `ex.NeedsDesc` and `ex.ListingId` harder to scan. I will rename it `existingItem`. The logic stays as it is: the stored ListingId is carried onto the update row, photos are keyed with the existing ListingId, and the item is queued for Pass 2 only when `NeedsDesc` is set and the fresh row has no description.

The section banners say "SECTION 07", "SECTION 09-12" and "SECTION 08", in that order through the file. The numbers no longer match the layout and suggest a structure that does not exist. I could renumber them, but that would break again the next time sections move. Dropping the numbers and keeping the descriptive titles is simpler and will not go stale.

I am not touching the retry wrapper, the rate limiting or the error handling. A page that still fails after retries has to keep aborting the whole pass. A GetItem failure has to keep skipping only that item and leave its checkpoint row in place. Collapsing the temporaries leaves the returned value the same, so that contract holds. I am also not changing how the token is fetched and checked in each attempt.

The site ID edit has preconditions I still need to check. `EbayConstants.SiteID` probably already exists, because nothing else is being added alongside this. Its type matters: `Headers.Add` here takes a string, so an integer constant would either not compile or need a conversion. Its value also matters. If it is anything other than "0", requests go to a different eBay site, which changes currencies, categories and perhaps which listings come back. That would be a behaviour change, not a refactor. I should confirm the value and see whether any other call sites already use the constant.

For tests, the main thing to pin down is that the outgoing request's `X-EBAY-API-SITEID` header equals the configured constant and, today, still carries "0". Existing coverage of `MapToListingRow` should produce the same rows field for field, `NeedsDesc` included. A Pass 1 test with an already-known item should still give the stored ListingId on the update row, the `existing` photo key, a Pass 2 checkpoint only when the description is missing, and a bump to the updated count.